When an employee's employment category is set to Seasonal through the AccountRight API adapter and saved, the value does not survive. The saved employee comes back as Regular. Seasonal workers need to keep their Seasonal category so that their payroll details stay correct.

The adapter's mapping from the contract EmploymentCategory to the Huxley entity enum handles Voluntary_Agreement explicitly. It also has a case for Contracts.EmploymentCategory.Seasonal, but that case returns VALNEVIK.Huxley.API.Entities.EmploymentCategory.Regular, the same value the default branch returns. So Seasonal is silently downgraded on save, and reading the employee back probably gives Regular. The fix is to point that case at the entity's Seasonal member. I could remove the case and let the default catch it, but that would keep the wrong result. The reverse mapping, from entity to contract, still needs a look to confirm that Seasonal round-trips.

For the test I'm extending the existing save test, the one that already changes the pay slip email and sets EmploymentBasis to Casual. It will also set EmploymentCategory to Seasonal and assert that the updated details returned by repository.Save carry Seasonal. That pins the full round trip instead of the mapping alone.